Choosing File > Print before any code has been created or opened breaks, because there is nothing to draw. It should instead print an empty page. Users can reach Print at any time, so the printing path must not fail on a fresh window.

Doc_PrintPage draws m_Bitmap at the page origin without checking it. Before anything is created or opened, m_Bitmap is probably still null, and Graphics.DrawImage throws on a null image. The print handler's own summary already says that printing uses whatever m_Bitmap holds at that moment. So the gap is the empty state. I could disable the Print menu item until a bitmap exists, but that means tracking enabled state wherever m_Bitmap changes. Guarding the draw in the page handler is smaller, and an empty page is a reasonable result. I will update the summary to say so.

For the test, I will split the existing print check into a helper that takes a setup action and counts the dark pixels in the top-left corner of the printed PDF. The empty case should give exactly zero. The old wait looked for any PDF written after a timestamp. I will change it to look for a file that is new or rewritten compared with a snapshot of the folder, so that a second print job in the same run is not confused with an earlier one.